The node/handle lookup tables in the OpenTD routines are sorted with QuickSort, but every call leaves the comparison mode empty and takes whatever QuickSort's default happens to be. These tables are later searched with BinarySearch, and the association file is written in sorted LookupByNodeID order and read back on the assumption that order still holds. If the default ordering differs from what these lookups need, or changes later, handle and name lookups quietly miss or return the wrong node. Every one of these sorts should state the long-then-string ordering it depends on, matching how such sorts are written elsewhere in the project.

Each QuickSort call in this module sorts a key array in ascending order and passes a companion array (ReturnByHandle, NodeNameReturn, ModelSurfaceList, tmpMLIHandleList, LocalReturnByNodeID, LocalReturnByHandle) so that rows move in step. The fifth argument, the comparison mode, is left empty everywhere. The sorts therefore run on QuickSort's default comparison, and nothing at the call site says which one that is. These arrays mix purely numeric-looking handles with names such as "Submodel.Id", so the comparison mode decides the order.

That matters because the sorted arrays are searched afterwards, and BinarySearch only works if its comparison matches the one used to sort. The code comments say so directly: NodeHandleLookup is sorted so the solid FE step can turn handles into names by BinarySearch. The load path near the top is stricter still. It sorts only the handle side and trusts that the node-ID side was written to file already in LookupByNodeID order. A mismatch would not raise an error. It would just produce missed lookups, which are hard to trace. Related files are being moved the same way. The radk and conductor index sorts in ThermalModel and the Excel constant tables now name CompareOptions.LongThenString, and two ThermalModel calls also gain an explicit ascending flag. The intent is probably that no caller relies on the default, whatever it is now or later becomes.

I considered changing QuickSort's default so every bare call gets LongThenString. That would still leave the dependency hidden, and other callers that rely on the current default could change behaviour without anyone noticing. Passing CompareOptions.LongThenString explicitly at each call keeps the intent local and readable, and it leaves QuickSort's signature and its other callers alone. I keep the ascending flag (True) and the companion arrays exactly as they are, so only the comparison argument becomes explicit.

On edge cases, the bounds do not change. UserNodeCount - 1, LineCount - 1 and GetUpperBound(0) are the same expressions as before, so the empty-array behaviour is whatever QuickSort already does with a high bound below the low one. ReturnModelSurfaceHandleList is deliberately not passed because it is filled by index after the sort, and that stays as it is. I still need to check that the BinarySearch calls reading these arrays use the same long-then-string comparison. I also need to check that the routine writing the association file sorted LookupByNodeID with the same mode, because otherwise files saved earlier could be in a different order from what the loader assumes.

A test should sort a handle array that mixes numeric strings of different lengths (for example "9" against "10") with non-numeric entries. It should confirm that BinarySearch then finds every entry and that the companion array entry at each index still belongs to its key. A second check should save and reload a node association file and confirm that both LookupByNodeID and LookupByHandle resolve every node.